In CommandSpeed, the path is first copied into a local named `actual`, and every speed check then reads from that alias. The alias adds nothing and hints at a substitution that never happens. Readers should see plainly that the function reads the path it is given.

This is a readability cleanup only. The commanded speed must not change for any layer, path kind or segment.

Right now CommandSpeed assigns `path` to a local `actual` and reads everything through it. It takes the segment speed, caps it with FdmFlowCalibration.SpeedLimit for the path kind, then caps it at 45 when `layer == 0 || Width > 0`, and at 60 for Support paths. Nothing is ever reassigned to `actual`. The alias probably makes a reader wonder whether some other path, such as a replacement or adjusted one, was meant to be used here. I'll drop the alias and use `path` directly, keeping the three Math.Min steps in the same order with the same thresholds and conditions. This matches the naming cleanup going on elsewhere, where single-letter or misleading locals are renamed.

There is no behavioral edge case. The null-forgiving access to SegmentSpeeds stays exactly as it is. A test can pin this down by checking CommandSpeed output for a layer-0 path, a path with positive width, a Support path and an ordinary path, and confirming the values are identical before and after.